For Ruch courier shipments, a shipment with no stored destination code and no linked documents crashes when the pickup point is resolved. Such shipments should instead proceed with an empty destination code, so they fail gracefully rather than throwing a null reference.

When shipment.DestinationCode is empty, the code takes the first linked document with FirstOrDefault and reads vrlShipmentDocument.Document's dok_Id, dok_Typ and dok_Podtyp to ask Cl_ExtendedOwnFields for the receiving point name. The existing comment already admits that a shipment with no documents leaves vrlShipmentDocument null, so dereferencing it throws. I guard the lookup with a null check on vrlShipmentDocument, so vrlDestinationCode keeps its String.Empty initial value. I fix it here rather than switching to First() or throwing, because an empty code is the natural "unknown" state the variable already starts in, and whatever follows probably deals with an empty code better than a crash. I also update the comment to match.

A linked document whose Document navigation is null would still throw. That case is outside this fix. I still need to check how the caller reacts to an empty vrlDestinationCode. A test should cover a shipment with an empty DestinationCode and no documents: no exception, and an empty destination code.